When purchases are restored and one of the records is an offer, the restore sequence stops there. Offers start no animation, so nothing moves the process on, and any later records are never restored. Offers should be handled and the restore should continue with the remaining records.

In the restore loop, each record's data is parsed into a CoinShopData. The identifier then decides how many animation levels play. Packs set limit to 3 and play coin, then cash, then item. Plain cash purchases play only the cash animation. Offers set limit and level to 1 but start nothing. The existing comment says this openly: nothing advances them. Progress to the next record probably relies on an animation finishing and calling RestoreNext. So an offer is a dead end, and every record after it in records is skipped.

I don't want to invent a fake animation just to get a completion callback. It is simpler and clearer to call RestoreNext directly in the offer branch and update the comment to match. I still need to check that RestoreNext bumps restoreIndex and handles the last record, so an offer at the end closes the window cleanly. A test should restore an offer followed by a pack and confirm that both are processed, in that order.